In demo mode, the virtual I/O board does not reach the controller. Flipping the cement-in, start/resume, pause/reset or water-tank-full switches, pulsing the water meter, or picking a recipe number on the board changes only what the board shows. The controller's inputs stay as they were. On top of that, the simulator loop forces cement-in to inactive until pre-wet is done, which overrides the board. The board's inputs should drive the controller's inputs. That way a batch can be run and tested end to end without hardware, the way an operator would run it.

Today each input property on the virtual board (RecipeNumber, IOCementIn, IOStartResume, IOPauseReset, IOWaterMeter, IOWaterTankFull) only writes its private backing field. Nothing passes the value on to ClassGlobal.HC06IO, which is what the control code reads. So the board is display-only. The simulator loop also makes things worse: in its branch before pre-wet completes, it sets HC06IO.CementIn.Status to Inactive every pass. Even if the board did forward cement-in, the loop would override it.

I'll make each setter forward its value at the moment it changes. For the four switches, that means mapping the bool to hwState.Active or hwState.Inactive on the matching HC06IO input. For the recipe number, the setter writes HC06IO.RemoteRecipe.RecipeNumber. The water meter is different because the controller counts pulses rather than reading a level. The setter should increment HC06IO.WaterMeter.Count only on a rising edge, when value is true and the stored field is still false, and then update the field either way. Setting true twice then counts once, and a falling edge counts nothing. The alternative is to copy everything across inside the simulator loop. I prefer the setters because a short pulse set and cleared between two loop passes would be lost. Pushing values at set time also keeps the forms and tests free of timing concerns. HC06IO is probably only written in demo mode, so these writes shouldn't matter on real hardware, but that still needs a look.

In the simulator loop, the pre-wet-pending branch should mirror iocementin instead of forcing Inactive. Then the board switch is respected until pre-wet is done, and after that the loop's own logic takes over as before. The per-pass meter pulse emission further down stays as it is.

RecipeMethod and the output properties, such as IOCoarseValve, are left alone. They aren't inputs to the controller. I'll add a short summary on the region explaining what each setter passes on, so the side effects in the setters aren't a surprise.

A test should pin down several things in demo mode. Setting each switch property true and false should flip the matching HC06IO status between Active and Inactive. Setting RecipeNumber should show up in RemoteRecipe.RecipeNumber. The water meter count should rise by exactly one per false-to-true transition, with no change on repeated true or on false. While pre-wet is pending, the simulator loop should report cement-in as Active when the board switch is on. Batch tests on the simulator should then be able to drive start, pause and cement-in through these properties.